The car-spawning code that picks a prefab from `eligeCar.selecCoche` produces compiler warnings. Each of the twelve branches declares a local `cubot` to hold the instantiated car and then never reads it. The result is a pile of unused-variable warnings that hide warnings that matter. The spawning behaviour itself is correct, and it has to stay exactly as it is: values 0 through 11 each load their own Resources prefab, and any other value spawns nothing. The goal is only to stop these branches from producing pointless warnings and noise.

Right now every `if(cocheEs==N)` branch does `GameObject cubot = Instantiate(Resources.Load(...)) as GameObject;` and the block closes without using `cubot`. Each declaration lives in its own brace scope, so reusing the name does not conflict. But each one is a variable that is assigned and never used, so the compiler warns once per branch. The `as GameObject` cast also does nothing useful, since nothing consumes the result. The prefab itself presumably sets itself up, though the comment on the spawning block does not say so.

The simplest fix is to call `Instantiate(Resources.Load("..."))` as a bare statement and discard the return value. I could keep the variable and do something with it. I could also restructure the branches into a lookup table or a switch from index to prefab name, which the repetition invites. That refactor would change more than the warning calls for and would make the diff harder to check against the existing mapping, so I keep the branch structure and prefab names as they are. The same pattern appears in `Finaltramo`, where `multicamaras`, `item` and `icono` are instantiated and never read. I clean those up the same way so the project stops warning for this reason in both places.

There is one behavioural edge to keep in mind. With `as GameObject`, a non-GameObject asset would simply yield null in an unused variable. The explicit `(GameObject)` casts in `Finaltramo` could throw on a wrong type. Dropping the casts removes that possibility and otherwise changes nothing, because Instantiate still runs identically. A check should confirm that each value from 0 to 11 still spawns its matching prefab, that an out-of-range value spawns nothing, and that the build no longer reports these unused-local warnings.